The event subscriptions on the child process's output and error streams are written with explicit delegate construction, which adds noise without changing behaviour. Please tidy them to the shorter idiomatic form so the process-launch code reads more cleanly, keeping its behaviour exactly the same.

Right now, after building the ProcessStartInfo with a hidden window, the code wires Process_OutputDataReceived and Process_ErrorDataReceived to the process's OutputDataReceived and ErrorDataReceived events. It does this by wrapping each method in a newly constructed System.Diagnostics.DataReceivedEventHandler. That wrapping is redundant. C# method group conversion produces the same delegate when the handler method is assigned to the event directly. The compiled result is equivalent, so this is purely a readability cleanup.

I'm subscribing the method groups directly and leaving everything else alone. Start stays where it is, and so does the asynchronous draining of both streams that the comment describes. That draining matters because it keeps the child from blocking on a full pipe. Both handler methods already have the signature the event expects, so the conversion compiles and nothing else needs to change. Since behaviour stays the same, no new test is needed. Any existing coverage of captured output and error text should keep passing as it does now.